The numeric box style enum used by the Jalvirix numeric input controls still carries the name `LorriVia`. That name says nothing about what it is. Every designer-generated form sets `JalvirixStyle` from this enum, so the unclear name shows up across the LON, ME, BAC, DALI and general settings forms. Rename the enum to something that says what it is, a style for the Jalvirix numeric box, and update every form that uses it. Behaviour and the chosen style (OEM) must not change. This matters for readability and so the designer keeps producing consistent code.

In this LON external form, each numeric box sets `JalvirixStyle = LorriVia.OEM` during `InitializeComponent`. That applies to the device node, device subnet, devices-to-add, poll period, node and subnet boxes. The value is fine, but the enum name `LorriVia` is unclear and does not tie it to the numeric box control. The plan is to rename the type to `JalvirixNumericBoxStyle` and keep the member `OEM`, so every control keeps the same style.

Because these are designer files, the reference sits in plain assignments. I can update each `LorriVia.OEM` in place to `JalvirixNumericBoxStyle.OEM` and leave the surrounding `Maximum`, `Minimum`, `Name` and resource calls as they are. I prefer a true rename over adding an alias or a second enum. An alias would keep the unclear name around, and the designer would keep writing it into new forms. The same edit has to go through the ME, BAC external and internal, DALI and general settings forms too, plus any other designer file that still uses the old name.

Namespaces are one edge case. In the ME form, a `using QuameTix.Controls;` directive goes away along with the rename. That suggests the renamed enum is probably reachable through another imported namespace, and the Controls import was only needed for the old name. For this LON file, I still need to check that `JalvirixNumericBoxStyle` resolves through the file's existing usings. If an old using becomes unused, it can go as well. I also need to check .resx files and any non-designer code that switches on the style, so the old name does not survive anywhere.

There is little runtime behaviour to test. What matters is that the solution builds with no leftover references to `LorriVia`. A simple check is to open a few affected forms in the designer, save, and confirm it writes out the new enum name. The numeric boxes should still render in the OEM style with unchanged bounds.